In the admin pages, the bounds for parsing dropdown and radio-list values into shorts are hard-coded numbers. Examples are the link rating cap of 32767 and the post and album state ranges. Readers can't tell what these numbers mean, and they drift from the real limits. The bounds should show their intent.

When a link is added, the Rating value comes from ddlRating.SelectedValue through Caltenix.DataType.Convert.ToInt16, with a minimum of (short)1, a maximum of (short)32767 and a fallback of (short)0. The 32767 is just the largest short, written as a bare number. Behavior is correct today. The problem is that a reader has to recognise the number to know it means "no upper cap beyond the type." The same number appears in the link edit page and in the guestbook and comment state filters, so I should fix it everywhere, not only here.

I'll use short.MaxValue instead. It has the same value, so parsing, clamping and the fallback of 0 stay exactly the same. A test only needs to confirm that a rating of 1 and a rating of 32767 still parse, and that empty or out-of-range input still gives 0.

For post state and album view status, the 1–5 bounds and their defaults are domain values, not type limits. Those should refer to named dictionary values, and I need to check that the dictionary values match the old numbers.